The round-trip tests for VIOS serialization cover many field types, among them integers, doubles, dates, points, colours, enums, arrays and nested parts, but none with a `decimal` member. Money values are commonly held as `decimal`, so a record carrying a price should come back out of serialization with exactly the value it went in with. I want the test record and its comparison extended so that a `decimal` field is written, read back and checked against the original on every variant the theory runs.

The test record `VRecord` carries a spread of attributed fields, and a shared sample instance fills them with awkward values such as a non-ASCII name, `0.1 + 0.2` for `Ratio`, `1L << 40` for `Big`, and signed and float arrays. `AssertSame` then compares each field after the round trip. `decimal` is missing from that set, so nothing currently confirms that the serializer handles it, or handles it without going through a lossy binary floating-point form.

The cheapest fix is to add a `Price` field tagged `[VIOS("Price")]`, give it a value in the sample, and compare it in `AssertSame`. A separate single-purpose test is an option, but adding the field to the shared record means every case of the `[Theory]` that uses this sample and comparison picks it up without repeating the setup. For the value I choose `12.25m`. It has a fractional part and exact equality is required, so a conversion that changes the value will fail the test. If the serializer turns out not to support `decimal`, this test is where that surfaces, and I would look at the type handling next.

Because `VRecord` is a class, `Price` defaults to zero wherever other tests build a record without setting it. I should still check that no other test depends on the exact set of fields or on a fixed serialized output, because such a test would now include the new key. `Assert.Equal` on two `decimal` values checks equality exactly, with no tolerance. That is the right check for money.